The two-line comment above the NoOfErrors and iLineErrorLine check in the error-log parsing has its first line running noticeably longer than the surrounding comments. It should be rewrapped to a similar width so the block reads cleanly, with its wording and the code unchanged.

The comment explains two facts about the branch that follows. iLineErrorLine stays 0 when no LINEERROR line is found. The guard NoOfErrors > 0 && iLineErrorLine > 0 therefore logs nothing when there is a positive count but no line message. The text is accurate, but the line break falls late, so the first line runs much longer than the second and than the comment above it about the outer catch. I only move the break so that "count" ends the first line and "with no line message" starts the second.

The words stay the same, and the condition, the Convert.ToInt16 parse and the ReplaceFunapos call stay untouched. Behaviour cannot change, so no test is needed beyond the project still building. Whether that silent case deserves its own handling is a separate question. I am not taking it up in this cosmetic pass.